The RTF export code works, but a few names make it hard to read. In the style setup the writer is held in a variable called `Wrtr`. When the table header is built, the width of the caption font's "X" is kept in a variable called `temp`, which is first set to zero and then overwritten. The color table has a method called `GetNextNumber` that actually returns the index of the item added last, or -1 when the table is empty. I want these to have clear, accurate names so the color numbering and cell-width math are easier to follow. The RTF output must not change at all.

In the style setup, the local `Wrtr` holds `GetWriter()`. It is used to set the font and to get the text, background and highlight color strings. I'm renaming it to `writer`; nothing else about that block changes. In the header row code, `temp` is declared as 0 and then immediately assigned `QExportCommon.GetDisplayTextWidth("X", ...)` for the caption font. The zero is never read, so I'll merge the two into a single declaration named `xWidth`. The name matches what the nearby comment says: column `Width` counts "X" widths, and each unit is multiplied by 15.

The misleading name that matters most is on the color table. `GetNextNumber` returns `Count - 1`. That is the index of the item just added, not a "next" number. Its doc comment already says "index of the most recently added item, or -1 for an empty table". The caller adds an `RtfColorTableItem`, takes that value as `index`, and then emits `index + 1`. The current name makes that look like an off-by-one bug when it isn't. I'm renaming the method to `GetLastIndex` rather than changing what it returns. Changing the return value to fit the old name would force every caller to shift its arithmetic, and that is a behavior risk with no benefit. The -1 for an empty table can't reach the caller shown, because it only calls the method right after an add. Because the method is public, any other callers of `GetNextNumber` in the project probably need updating too, and that still needs a look.

Nothing here should change behavior, so a test should pin the output exactly. Each `\cellx` edge should still build up from 36, for example 36 + 10·7·15 + 10 = 1096 for a width of 10 and an "X" width of 7. The first new color in the table should still produce number 1, and a repeated color should reuse its existing number.